Exported delimited data files probably come out wrong on machines whose culture uses a decimal comma. In a comma-separated file, values such as 1.5 would appear as 1,5 and break the columns. Export should write numbers with a decimal point regardless of the user's regional settings, and a test should prove it.

The export test writes a small source file, calls Export(from, to), and checks the output lines "0.0000,1.5,2.5" and "0.5000,3.5,4.5" under whatever culture the test thread happens to run in. On an English machine it passes even if the writer formats numbers with the current culture, so it cannot catch the failure I'm after. The cause is probably formatting that follows the current culture. Under de-DE the decimal separator is the same character as the comma delimiter, and the fields would shift.

I keep the expected lines exactly as they are and run the Export call and its assertions inside Ui.WithCommaDecimals. That helper sets de-DE on the current thread and as the default thread culture, then restores the current thread's culture and clears the default afterwards. That way the test pins down that output is culture-invariant. Setting the culture inline in the test would leak if it threw. The export code itself probably also needs invariant formatting, and that still needs a look.